A mortgage work-list template made on the workflow screen should be usable straight away. After making one or more templates and leaving the screen, a user with a case open should see the newest template offered in that case's work list (its Admin tab) without restarting. Choosing it and pressing Create should give the case one item per task, with no message and with the first item tied to its task. The J38 check currently goes straight to the data layer and never shows whether the work list itself offers the template or can create from it.

The J38 test opens SetupWorkflow and uses WorkListDetail and WorkListTaskDetaiDisplay to add one "Mortgage" template called "New purchase" with two advisor tasks. It leaves the screen by opening Start and confirms that a fresh SystemData load holds the template and its two AdminTemplateItems rows. Only then does it create a client and a mortgage case and call client.CreateAdminItems(productID, "New purchase") itself. That path skips the screen the user actually works in, so it cannot catch the work list failing to offer a template made during the session, or the Create button not producing items.

The job is really "set up a template, then use it on a case in the same session". So I want a case to exist while the templates are made, which means creating the client and case first. I also make the client's settings be read up front through client.FactFindCompleted and assert it is false, because the case window asks this question. A freshly created client with unset settings is an edge case that probably has to read without throwing, and having the assertion in the test pins that down.

Making one template is too easy a case. If the work list were filled once and kept, or reloaded only part of what it needs, a single template might still show up by accident. Instead I loop over two names, "Remortgage checks" then "New purchase". Each pass opens SetupWorkflow, drives the same dialogs with the same two tasks, and leaves through Start. That way "New purchase" is the last one saved, after the first has already been written. The counter for tasks resets on each pass so the task dialog gets the right description. Messages from each pass must be empty.

For the use side I build a crm.WorkList with the case's ProductID. I assert that TempleList.Items contains "New purchase", set TempleList.Text to it, and click CreateFromTemplate through Driving with a handler that answers no dialog, expecting no messages. This is better than keeping the direct CreateAdminItems call, because the list-filling and button code in the control are the parts a user depends on. It is also better than driving the whole case window, which would drag in much unrelated UI. I still need to check how WorkList loads its template list. If it reads from data cached at log-in instead of what the setup screen has just saved, the product code has to change so that the templates are read when the control is set up for a case. Whether CreateFromTemplate shows any message on success also needs a look.

The check through a fresh SystemData load stays as it is, so saving on leaving the screen is still proven separately from the in-session view. The final assertions also stay: GetAdminByProduct(productID, False) returns items whose descriptions equal the tasks in order, and the first has a non-empty TaskID. Together they show that the control created the items from a template with those tasks.

So the test pins down four things. Reading the new client's fact-find flag works and gives false. Two templates can be saved one after the other without messages. The case's work list offers the later one with no restart. Creating from it makes exactly the template's tasks, in order, with the first linked to its task. The summary comment should say this: templates plural, saved on leaving the screen, offered by the case's work list without a restart.